Two menu-navigation tests are out of step with how the game behaves. Backing out of the single-player lobby with B does not return to the menu the test was driving. It brings up a fresh main menu, and that menu needs time to load before it takes input. As a result the multiplayer walk-through selects the wrong entry. The high-score check also assumes a shared object identity that it should not depend on. Both tests should follow the real flow reliably.

Right now the test presses B in the lobby, calls Closed(game, lobby), and then presses DPadDown once and A on whatever poolmainmenu is active. It assumes the cursor is still on Single Player, so one step down lands on Multiplayer. Pressing B probably creates a new main menu, though, and its cursor starts at the top, not on Single Player. Reaching Multiplayer from the top takes three DPadDown presses, which is one more than the two used for Single Player. The new menu may also ignore input until it has finished loading. So I will wait for the active menu with Pool.Active<poolmainmenu>(game, 900, m => m.everythingloaded) before pressing anything. That overload with a timeout and a predicate needs checking in the Pool helper, and I need to confirm that everythingloaded is the right readiness flag. The separate Closed check on the lobby adds nothing once I am waiting on a freshly loaded menu, so I drop it.

In the high-score test, Assert.Same ties scores.currentsavedgame to ExtreameJigsawMadness.jigProgram.jigsavedhighscores by reference. The screen probably loads its own copy of the saved table, so reference equality is the wrong thing to assert. The real point is that the table saved on the device is what gets shown. Asserting the first single-player name, "Nomad Player 77", covers that, so I keep that assertion and move the comment onto it. After that the test should still reach the Multiplayer session screen, and the paging to page 1 should behave as before.